Values typed into a form's user-defined fields are not saved to the item the form shows. When a form builds its user-property editors and later is given another item, the editors keep editing the earlier item's properties. Typed values should reach the shown item.

The method walks the user-property table. For each row it skips any editor whose name "UserProperty" + row.Name already exists in the layoutControl. New editors get a handler that writes into the captured propertyRow. The contact form now creates its own empty ContactItem in its constructor, so the editors are probably built against that placeholder. When the real contact is passed in and the table is built again, the existing editors are skipped. They go on showing and writing to the placeholder's rows, so the typed value never reaches the contact.

Rebuilding the editors would drop any layout customization, so I will rebind instead. I keep the current row in the editor's Tag and make the EditValueChanged handler write to whatever Tag holds. On a repeat call, an existing BaseEdit gets the new row in Tag and the new Value. Setting EditValue raises EditValueChanged, which only writes the same value back into the new row, so that is harmless. A test should type into "Kundennummer:" on a form opened for a stored contact, save, and read the value back from the contact's UserProperties.